The phase report's score filter gives wrong results when a user narrows a category. Narrowing one category, for example choosing only certain PSS Pain bands, should return only rows whose pain score is in those bands. Today any row that matches some other category is also let through, and a category the user left untouched can admit almost every row. Selecting several categories widens the results when users expect them to narrow. The filter should keep a row only if it meets every category the user actually narrowed, and categories left unfiltered should not restrict the results.

The filter first computes a bypass flag for each of the eleven score categories. Four are PSS (Pain, Other, Psychological, Family) and seven are SAS (Sleeping, Appetite, Nausea, Bowels, Breathing, Fatigue, and Pain under bypassScoreCheck_PainAbsent2). The earlier part of the method probably sets each flag when that category is left unfiltered. The overall bypassScoreCheck is the AND of all eleven flags. In the FindAll predicate, a row must match lAllowedPhaseType. It must also either satisfy the score expression or have bypassScoreCheck set. That score expression is a plain OR of eleven Contains checks, one per category list.

That OR causes the bug. Once any category is narrowed, bypassScoreCheck is false, so every row goes through the OR. A category the user never touched probably has every band in its list, so it matches any in-range value and admits the row no matter what the narrowed category asks. A category with an empty list matches nothing, so whether it restricts depends on how its list was filled, not on what the user meant. The per-category flags are computed but never used inside the predicate, and that is why an untouched category leaks rows.

I'll switch to an AND across categories. Each category contributes either its own bypass flag or its Contains check, so a row passes only if every category is bypassed or holds the row's value. The flags already encode "this category doesn't restrict", so using them inside the predicate covers both the no-band and all-bands cases. I don't need to change how the lists are built. Another option is to keep the OR and drop the all-bands lists to empty. That would still OR the narrowed categories together, which is the wrong meaning, so I'm not doing that.

For edge cases, a PSS value outside 0-3 or a SAS value outside 0-10 is in no list, so it now fails any narrowed category. Under a bypassed category it passes, because the flag short-circuits the Contains check. When all flags are true, the AND expression is already true, so the outer "|| bypassScoreCheck" becomes redundant. I'll keep it because it's harmless and documents the intent. The phase-type check and the TeamID rule, where zero or less drops the team filter, keep their existing role. I'll rewrite both comments to describe AND semantics rather than the old OR description, including the note that only a fully unfiltered set skips scores entirely.

I don't expect other code to need changes, since the flags and lists are computed in this method already. I should still check the code that sets each flag, to confirm it really treats "no band ticked" the same as "all bands ticked". If it doesn't, an empty list on a non-bypassed category would now exclude every row instead of just failing to add any.

Tests should cover these cases:
- Narrowing a single category returns only rows whose value is in that category's bands, whatever the other scores are.
- Narrowing two categories returns only rows that match both.
- Leaving every category unfiltered returns all rows of the allowed phase types.
- A category with all bands ticked does not restrict the results.
- A row with an out-of-range value is excluded when that category is narrowed but kept when it is bypassed.
- The phase-type restriction still applies in every case.